Task panes in the Word add-in, such as the dashboard and the associate-workflow pane, subscribe to controller events. After a pane is disposed, the controller still calls it. Disposed panes should drop out of the controller's event lists so they receive no callbacks and are not kept alive.

The pane classes already have a Disposing method taking a bool that unhooks controller events. In one pane it removes OnPictureSelectionChanged and OnAssociationChanged, then calls base.Disposing(). The designer-generated Dispose(bool) overrides never call it, though. They dispose components and go straight to base.Dispose, so the handlers stay attached. That pane also leaves OnRerunCompleted subscribed. My fix is to call Disposing(disposing) from each Dispose override before base.Dispose, and to add the missing OnRerunCompleted unsubscribe. In one pane the overload seems to dispose the base itself, so there it replaces the base call. I need to check that the overload runs the unhook only once, since Dispose can be called more than once.

The tests should prove it end to end. Listeners reflects over the controller's private instance fields, takes every Delegate, expands the invocation lists and collects the targets. After pane.Dispose(), the pane must not be among those targets. That covers the dashboard here and the associate-workflow pane in the other test file.